The client already exposes CompressionLevel and CompressionThreshold, but setting them has no effect. Every message to and from a remote server travels uncompressed, however large it is. Over slow or metered links, big payloads such as arrays cost time and bandwidth for nothing. I want messages at or above the threshold, over a real connection, compressed in both directions at the chosen level. The in-process desktop server should be left as it is.

Today the codec turns a value into a tagged byte stream. Decode reads it back through Read, which switches on the tag and throws InvalidDataException on anything it does not recognise. Nothing in the codec can carry a compressed payload. I plan to add a wrapper value with tag 15. It holds the length of the original encoding, the deflated length, and the deflated bytes. Because it is just another tag in Read, either side can wrap any message, and the receiver can unwrap it without knowing in advance whether compression was used. Read on the inflated bytes then recurses into the normal decoding. This seems better than an out-of-band flag on the transport.

DeflateStream only offers CompressionLevel, so the numeric level maps onto it: 1 to 5 become Fastest, and everything else, including -1, becomes Optimal. The client never calls it with level 0. Inflating has to loop until Read returns 0, because a single Read may return fewer bytes than asked for. The deflated buffer must be copied using its Length, since GetBuffer can be larger.

Elsewhere, the client compresses requests over non-local transports. It also tells the server its settings through a SetCompression call when they change and after the handshake. The server-side handling still needs a look. Tests should round-trip values through Compress and Decode at both speed classes, including empty and large arrays.